The sales order path from a spreadsheet through to an online correction has no test coverage. Nothing checks that an uploaded sheet becomes a correctly numbered preview, that importing it saves an order whose lines keep their remarks, that a quantity changed online on a saved order sticks, or that a sheet naming an unknown SKU is rejected with an error. I want a test that covers this whole path, so that regressions in importing or online updates get caught before users hit them.

The sales order business layer exposes GetImportByDataSet for a preview, ImportByDataSet to persist a sheet, GetSalesOrderInfoByID to read it back, and UpdateOnLineSO for edits. Other tests in this class follow a pattern: build master data with MasterData(), drive the BLL through TestData.Pub(), and assert on what comes back. I want a new Fact that builds a DataSet in memory with the columns Owner, Consignee, Sku, Qty and Remark and two rows for the same owner and SKU, because that is the shape I expect the importer to read. That expectation still needs a check against the importer.

The import probably resolves the unit of measure to EA, and the test database may not contain that UOM. So I insert it through UomBLL only when a SQL probe finds no row, which keeps reruns from colliding. The preview should number the lines 10 and 20, keep the quantities 4 and 2, and return an empty OrderID, since nothing is saved yet. After ImportByDataSet I read the order back and check that the remarks keep their order.

For the online update I change the second line's OriginalQty to 3, set UpdatedBy, and assert that UpdateOnLineSO returns the same id and that a fresh read shows 3. Last, I change one SKU cell to NONE and expect a result starting with "Error:" instead of an exception. That pins down the contract that a bad row is reported as a string and does not throw.